The bridge-selection view model still sets the takeoff project selection mode using the old, vague mode names ("None" and "project associated"). These should name where the listed bridges come from: every existing bridge, or only those matching the takeoff project. That keeps the view model building against the shared enum as it is being reworked, and makes the mode's meaning clear to anyone reading or binding to it.

The view model sets TkoProjectSelectionMode in three places. When includeAllExistingBridges is set, TkoBridges becomes _allBridges and the mode is None. When _associatedBridgesToTkoProject has entries, the mode is TkoProjectAssociated and TkoBridges is that list. Otherwise the mode is None again, TkoBridges is _allBridges, ShowAllProjectsVisible is false and the W033 warning names the project. "None" is misleading because a list of bridges is shown in that case, just an unfiltered one. The shared enums in this area are probably being reworked, so I map each use to the name that says where the list comes from.

I keep the mapping semantic rather than positional. Both places that assign _allBridges get FromExistingBridges, and the associated case gets FromMatchingBridges. Nothing else in these branches changes. XAML triggers, converters or other code that compare against the old member names still need a look. Tests should check the mode and TkoBridges for all three paths, including that the no-match path still sets the warning and hides show-all.